The lobby's server list cannot be scrolled by touch. When there are more rooms than visible rows, a player on a phone or tablet has no way to reach the rooms below the last row. Dragging a finger up or down on the list, including on a row's join button, should scroll it by whole rows, so that hidden rooms come into view. The sort order must stay as it is, and the server count must still show every room. The in-game chat should scroll the same way, so that older lines can be read on touch devices.

The lobby fills a fixed set of row widgets from the sorted room list. The first row stays empty, and the rest show rooms in this order: own version first, rooms with free places before full ones, and the fullest first. With four rooms in the current test everything fits, so the list never needs to move. Once there are more rooms than rows, the extra ones are cut off. As far as I can tell, nothing reacts to a finger. The NGUI events a touch produces include OnPress and OnDrag, and they arrive at whatever widget lies under the finger. That is usually a row's join button, not the list itself.

The handling therefore has to work wherever the press lands on a row, not only on a bare list background. The button probably needs to pass the press and the drag up to the list. Vertical movement should add up pixel by pixel and turn into whole-row steps, rather than jumping on the first event. Pushing up moves the window down the list. Pulling back must stop at the top, and the chat has to stop at its newest line instead of running past it. Releasing after a drag should end the gesture without leaving leftover movement behind. I want the chat view and the host list to behave alike, so I'll check whether both can share the same drag logic.

For the test I add a fifth room, "Eve", with Bob's version, 2, and three players. The count should read 5, and the visible order becomes Dan, Ali, Cem, Eve, with Bob pushed off the end. Then a press on row 2's join button, 51 one-pixel upward drags and a release should show Ali, Cem, Eve, Bob. That pins one cell of movement and shows that the fifth room comes into view. The filter steps that follow keep working on the same list.